The raw heightmap sampling code uses meaningless local names. The four corner samples used for bilinear interpolation are called a, b, aB and bB, so you have to trace them back to the lt, rt, lb and rb byte offsets to see which corner each one holds. The preview pixel colour in generate_filter is also called a. This makes the interpolation hard to read and easy to get wrong when someone edits it. I'd like these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

Right now the raw sampling branch declares four floats named a, b, aB and bB. Each is filled from a pair of bytes at the lt, rt, lb and rb offsets. In Mac mode the first byte is the high byte. In Windows mode the second byte is the high byte. Each value is divided by 65535f. The code then lerps a toward b by fracX to get top, lerps aB toward bB by fracX to get bottom, and lerps top toward bottom by fracY into raw.output_pos. The maths is fine, but the names hide the geometry. A reader has to line up a with lt, b with rt, aB with lb and bB with rb before it is clear that top is the top edge and bottom is the bottom edge.

The fix is purely a matter of naming. The byte offsets already follow a left/right, top/bottom scheme, so I'll mirror it: height_lt, height_rt, height_lb and height_rb. With those names, the two fracX lerps read as interpolation along the top and bottom edges, and a mismatched corner would stand out. I'm keeping top and bottom as they are, because they already describe their contents.

I'm not pulling the repeated raw_files[raw.file_index[raw.raw_number]] lookup into a local, and I'm not adding a helper for the byte-pair decode, even though the code suggests both. Either would be a structural change beyond the request. The clearest way to show behaviour is unchanged is to change identifiers only and leave the expressions as they are. The integer arithmetic before the float division, the byte order in each branch, and the zero defaults when the mode is neither Mac nor Windows all stay as written.

In generate_filter there is a Color local also named a, initialised to (1,1,1,1). Inside the nested loops its first three channels are set to filter_value and it is passed to SetPixel on filter.preview_texture. I'll rename it to pixel. The channel writes, the alpha left at 1, the coordinate calculation and the final Apply call are untouched. I need to rename every use inside the loop, or the method won't compile.

These are all method locals, so nothing outside these two methods can refer to them. The class is partial, though, so I should still check that no other part declares a field named pixel or height_lt that a local would shadow unexpectedly. Shadowing would compile but could confuse later edits. Nothing else should need to change.

A test should pin the outputs. For a small raw buffer with distinct corner values, raw.output_pos must come out the same in both Mac and Windows modes at a few fracX/fracY points, including 0 and 1 where it must equal an exact corner. For a fixed filter, the preview texture pixels must match what generate_filter produced before the rename.